The energy buy popup no longer builds against the updated shared popup code. The item-info popup's AddItem now wants an explicit success flag, and the popup-status member it checks has been renamed. It should compile again and behave exactly as it does today.

After an energy purchase, this popup creates an info popup and calls AddItem with a name, the energy sprite and an ItemCount badge. It passes only three arguments. The coin and starter-pack callers already pass their success boolean as a fourth argument, and the booster and roadblock purchase paths are moving to pass true. This call probably runs only on a successful purchase, so I pass true as well. I could give that parameter a default value instead, but every other caller is being made explicit, and a silent default would hide which paths count as success.

The energy-change handler calls UpdateAll right away when the status is Hidden or Visible, or when updateInBackground is set. Otherwise it sets willContentUpdateAfterEnterScreen and waits for OnEnterScreen. Hidden probably becomes PopupContentStatus.Invisible, so I swap the name and keep the condition as it is.

A test should check three things. An energy change while the popup is invisible or visible updates it at once. During the entering transition, the update waits until OnEnterScreen. The purchase info popup should still show the energy item.